Skills that cost health charge too little. Health is counted in points, two per heart, but a health-consuming skill with a cost of N removes only N points, so a "2 hearts" skill costs just one heart. Health costs should be charged in hearts, for both the plain health cost and the fallback used when armour runs short. This keeps skill prices consistent with what players see.

The health branch of the consume check and the armour-then-health fallback both call Health.RemoveHealth(ConsumeCount). That treats ConsumeCount as raw health points, but a heart is two points, so the fix is to remove ConsumeCount * 2 in both places. I'm leaving the availability check as it is: CurrentHealth > 2 && CurrentHealth > ConsumeCount. I'm rewriting the comment so it describes the doubled charge accurately; for example, a count of 3 needs at least 4 health and removes 6. That example shows the check and the charge no longer agree for counts above 1. Whether the check should compare against the doubled cost needs a separate look. For the existing skills, which cost 2, a charge of 4 points means the guard passes only from 3 up, so a charge at 3 can go below zero. That is worth flagging too.

The skill tests need to follow the new numbers. In the consumable test, skill 1 (ItemID 20) now takes health from 6 to 2 rather than 4. Skill 2 (ItemID 25) still takes 2 armour first and leaves health at 2. After the cooldown, health is already at 2, so the manual reset to 2 is no longer needed, and the refusal must still leave armour and health unchanged. I'm also renaming the test to drop "Once" and updating its comment to say hearts. The sacrifice test drains more health now, so I'm setting CurrentHealth to 6 before each use so it can still check that MaximumHealth grows by 2.